Driving a car off a ramp is not reliably recorded as a jump. The level's Jump objective should count exactly one jump when the car leaves the ground and lands, and at the end of the run that count should feed the Jump achievements.

Tier-1 level 3 has a Jump objective. Past the first roads, a ramp sits in the car's lane. What I need to fix is the whole path: the car takes off, lands, the mission's entry in `missionParams` goes up by exactly one, and when the run ends that total is handed to the `Jump_Level1` achievement. My guess is that the breakage is in how leaving the ground and landing are paired into a single jump, or in the end-of-run handoff, and I still need to look at both before changing anything. The counting belongs in the game logic itself, keyed off `VehiclePhysics.IsGrounded`, and should not be patched at the achievement side.

The test should drive the real level and not fake ground contact. It waits until the car is airborne and above a height of 2, which tells a real ramp jump apart from small bumps. It then waits for landing and checks that the mission count is exactly 1, so a bouncy landing does not count twice. To end the run, it removes all armor and waits for `GUI_Results` to appear. Then it checks that the achievement's `currentValue` is 1.